The tests for rules, distribution lists and journal filing need work in four places. Each test file keeps its own copy of the code that mounts the demo module. Test data is written by pasting values into SQL text, so a subject or rule label containing an apostrophe breaks the statement. The rule-editing test never creates a rule that forwards to an address. For the exported file, the journal test only checks that a .mailx file exists. The tests should also cover a forwarding rule saved with its address, and filing a message as a PDF whose text really contains the message body.

Today each test class has a private `Monter` that builds `MesMessages`, an `Arbre_Dossier` and a `Liste_Message`, shows them through the bench, fills the tree and selects "Chantier Dupont". The message-window tests have a near-identical copy of it. I want a single `Monter` on `Banc` that takes the folder to select, so the local copies go. Every call here becomes `banc.Monter(dossier:=CStr(banc.IdDossier))`, and `vue.Liste` and `vue.M` keep working. That requires adding the shared helper to `Banc` and making sure it returns at least `M` and `Liste`.

The SQL helpers concatenate values straight into the text. `Recu` puts the subject inside `N'...'` without doubling quotes. `Regle` doubles them only in the condition, and writes `NULL` by hand for a missing value. The journal test also splices the company folder path and the contact id into UPDATEs. I'll pass everything as values instead. `Lignes` gets a `ParamArray` and adds `@p0`, `@p1`, … to the adapter's select command. `Banc.Executer` and `Banc.Lire` need the same calling shape, which the message-window tests will also expect from `Lire`. I'm choosing positional `@pN` names over named ones because the call sites stay short and the helpers stay generic.

Nulls are the tricky case. `Regle` is called with `valeur` as `Nothing` for the inactive "Devis" trash rule. An `AddWithValue` holding a null value is sent as a missing parameter, not as NULL, so `Banc.Executer` probably has to turn `Nothing` into `DBNull.Value`. I still need to check that. `active` now travels as a Boolean into a bit column, and `CInt(action)` stays an int. `Lignes` could get the same null mapping for consistency, although its current callers don't pass `Nothing`.

In `Regles_CreeesDansLeursFenetresEtEnregistrees` I add a third pass through `frm_FiltreMessage` and `frm_Regles`. It sets the filter `Contains([Objet], 'Devis')`, the action `Transferer` and the value `paul@durand.example`, and saves the rule as "Devis". The expected third row pins down several things: order 3, the condition translated to `[Objet] LIKE '%Devis%'`, the stored action code 7, and the address kept in `Action_Valeur`. That covers the one action whose value is an address rather than a folder id or an importance level.

For the exported file, the journal test today only asserts `File.Exists` on `Plans modifiés.mailx`. I want the form `frm_Envoyer_Journal` to choose PDF. The format combo `cbo_Format_Mail` sits inside the `m_Pre` child, so I reach it with two `Banc.Champ` calls and set `SelectedIndex` to 2 before clicking `btn_Valider`. I also set `TypeBody = 2` on the seeded message, probably so the export reads its body the way a real received mail's body is read. The expected ACTIONS row then points at `Plans modifiés.pdf`. Rather than just testing that the file exists, I open it with PdfPig and check that the joined page text contains "Voici les plans modifiés du rez-de-chaussée.". That proves the body was rendered. The second filing must still be refused with "déjà été archivé". The summary comment needs updating to describe the PDF as well.

Smaller edits: the header drops "(group F)", the same way the sibling test files drop their group labels. The test project needs a reference to the PdfPig package, which still needs a look. After all this, the existing list, incoming-rules and blocked-sender tests should produce the same rows as before. Only how they set up the module and pass their data changes.